When mineral reference data is built from a recipe, every mineral entry comes out with an empty set of custom properties. That happens even when the database holds a density value for the mineral, so the analyser never sees densities. The solid solutions and compositional ranges returned with the data also fail once the database context has been disposed. The long-count judgement walks each end member's rule sets back to their recipe, and the ranges need their solid solution and range details. I want density carried into each entry, and the returned data usable after loading finishes.

Right now each MineralDatabaseEntry gets a new empty Dictionary<string, CustomMineralProperty>. Whatever the mineral has in ListProperties is thrown away. A migration elsewhere inserts a "Density" PropertyDescriptor for minerals, so the data does exist. I'll build the dictionary from mineral.ListProperties and keep only the properties whose descriptor name matches DensityMineralProperty.PropertyDescriptor and whose ValueDouble has a value. Each one becomes a DensityMineralProperty keyed by the descriptor name. I'm matching on the name constant and not a Guid because the entry is keyed by string anyway. I'll check that DensityMineralProperty.PropertyDescriptor equals the "Density" name the migration writes. If it doesn't, nothing will match and the dictionary stays empty without any error. A mineral with no density, or a null value, just ends up with an empty dictionary, the same as today.

There's one edge case. If a mineral somehow has two Density property rows with values, ToDictionary will throw on the duplicate key. The migration guards against duplicate descriptors, but not against duplicate property rows. I'll leave ToDictionary as is for now and note that it probably deserves a look.

The second problem is lazy loading. Callers read data.SolidSolutions and data.CompositionalRanges after the context is gone, and the long-count judge follows each end member's rule sets to their recipe. I could disable lazy loading or turn these into DTOs. That would change ISolidSolution consumers, though, so eager loading is the smaller fix. The solid solutions query will Include("ListEndMembers.ListRuleSets.Recipe") before GetRecipeSolidSolutions, and SolidSolutionCompositionalRangeList will Include("SolidSolution") and Include("CompositionalRanges"). The range filter still runs in memory after ToList, just as it does now. I'm using string includes because navigation names like ListEndMembers are just property paths. A comment will explain why the includes are there, so nobody trims them later as unused.

For tests, I want a mineral with a Density value to come out with one DensityMineralProperty of that value, and a mineral without one to come out with an empty dictionary. I also want a test that disposes the context and then walks solid solution end members to rule sets to recipe, and reads each compositional range's SolidSolution and CompositionalRanges, without an exception.